An administrator who is not also a Power User cannot edit machine-wide icon settings: Editable only lets Power Users through, so an elevated admin is limited to per-user places outside Shell Icons. Administrators should be able to edit every place. The UI tests must still run as a plain user, even when the suite itself runs as root.

Editable sets the principal policy and then checks only WindowsBuiltInRole.PowerUser. Any other user can edit only per-user settings outside Shell Icons, because Shell Icons is always written under HKEY_LOCAL_MACHINE. Administrators should count as well, so I am adding an IsInRole(Administrator) check next to the PowerUser one. I also want the comment to mention elevated administrators. Under Mono, root probably counts as an administrator. Once that holds, a test run as root would make every icon editable, and the UI tests that expect read-only places would break.

So the test driver needs to pin the thread's principal. Before the form is built, it sets Thread.CurrentPrincipal to a WindowsPrincipal for "nobody", through a public static helper that other tests can also call. Setting it explicitly means the policy call in Editable has no effect here, because the principal is set before it is first read. The My Computer test should assert { true, true, false, false } as the plain user. Then, with a "root" principal, it should assert that every place is editable.